Several dialog and store tests bypass the UI. They call handlers directly, like CloseStore, WatchVideo and Yes, or instantiate the redeem dialog and set its text field by hand. That means they never check that the buttons exist and are wired to anything. The tests should instead drive the game the way a player does, by tapping named buttons and typing into fields, so that broken prefab wiring fails a test.

At present DialogPartsTests reaches past the UI. The store test closes the store with Hud.ActiveHud.CloseStore(). The play-reward test loads the "RedeemDialog" prefab itself, calls Setup with Save and the HUD, writes "FREEPUCKS" into InputTextBox.Text and calls Yes(). The video test calls store.WatchVideo() and runs a frame. None of these paths proves that the HUD's close button, the store's video button or the redeem flow actually reach their handlers. A test would still pass if a prefab had lost its relay.

The prefab part setups now give the HUD a "button_closestore" relay to CloseStore and give the store "button_redeem" and "button_video" relays. The shared base class also gains a RedeemCode helper. That helper taps the BasicCurrency counter if the store is not already open, taps redeem, taps the dialog's InputTextBox, types the code, and taps "button_confirm". So I use Tap.On("button_closestore", Hud.ActiveHud), replace the hand-built redeem with RedeemCode("FREEPUCKS"), and use Tap.On("button_video", store). I keep the existing frame counts, such as RunFrames(2) before reopening and RunFrames(5) after redeeming. I drop the explicit single frame after the video call, on the assumption that Tap.On advances the engine far enough for the WaitDialog to appear; I should confirm that. The assertions stay the same: the tutorial is not shown again, exactly one prize aspect is shown, and the wait dialog's cancel button is visible. The AnimTests and EconomyTests redemption paths move to the same helper.